On the profile screen, the resend-activation-email alert's cancel button dismisses the whole profile view, not just the alert. A user who declines to resend the email is thrown out of their profile screen. Cancelling should close only the popup and leave the profile screen open.

In ProfileHome_ViewController, the resend flow builds _ResendActivationEmailAlertView, with the account's email put into the message at creation time. Button one is wired to ResendActivationEmail, and the cancel button is wired to DismissViewController. That callback is the controller's own dismissal, so tapping cancel closes the profile view controller instead of just the alert. The cancel button needs a handler that closes only the activation popup.

I'll point the cancel button at DismissActivationPopup. I still need to check that this method exists in the controller and has the callback signature SetCancelButton expects. It should probably close _ResendActivationEmailAlertView and perhaps clear the field. It must not touch the controller's own dismissal. I also need to confirm the alert doesn't already close itself after a button callback, which would make the popup close twice. A test should pin down that tapping cancel hides the alert while the profile screen stays active, and that the resend button still calls ResendActivationEmail.